The security handler's per-object string methods are called DisconnectPackage and SplitToolbox, though their summaries say one encrypts and the other decrypts. These names hide what the methods do in every handler and at each call site. They should carry names that say encrypt and decrypt.

In this handler, both overrides just return this.Crypt(data, objectNumber, generation). That is a symmetric operation, so the two bodies are identical and only the doc summaries tell them apart. Their names are unclear, and they come from an abstract base that also declares matching PdfStream overloads and a QuoteForm preparation step. Renaming only this class is not possible. The override signatures must match the base, so I have to rename the abstract declarations, the pass-through handler, the AES-style handler and every caller, such as the hex-string writer that calls SelectClient.DisconnectPackage, all together.

The bodies stay as they are. The byte[] and PdfStream overloads take the same new names. That probably covers the stream overrides in this handler too, and those still need a look. A build that compiles proves the overrides line up. A test should check that Decrypt(Encrypt(x, n, g), n, g) returns x for a string, and that null input still yields null in the handler that guards it.